Requesting an access code for an invitation gives the caller no way to know whether it worked. The request is fired off and forgotten, so an unreachable server or an error response goes unnoticed. Callers need to be able to await the request and see it fail when it does not go through.

Right now RequestAccessCode builds a new HttpClient and form content, calls PostAsync, and discards the returned task. The method is void, so it returns before the request finishes. Any exception, from a name that can't be resolved or a refused connection, lands on an unobserved task. An error status from the server is never inspected at all. The client and content are also never disposed. I'll make the method async and return a Task, await the post, and call EnsureSuccessStatusCode on the response. Then both transport failures and non-success statuses surface as HttpRequestException. I'm not catching and logging inside, because the point is that the caller decides what to do.

The client, content and response get using declarations so they are released when the call ends. Changing the return type from void to Task affects every caller. Each one probably needs to await the call now, or failures just move to a discarded task again. That still needs a look across the project. The fixed fields stay as they are, including app "accountalarm" and lang "de". The other HttpClient uses in the project should get the same disposal treatment. A test should await RequestAccessCode against a host that can't be reached and assert that it throws HttpRequestException. That pins down that failures now reach the caller.